Converting a WPF BitmapSource to a System.Drawing Bitmap with BitmapSourceToBitmap2 gives a wrong image: colours and transparency are lost and the picture looks scrambled. The result should keep the source's colours, alpha and dimensions, whatever pixel format the source uses.

BitmapSourceToBitmap2 copies the source pixels with CopyPixels into an unmanaged buffer. It then wraps that buffer in a GDI+ Bitmap declared as Format1bppIndexed and copies that Bitmap before the buffer is freed. The stride comment assumes 32 bits per pixel, but 1bpp tells GDI+ to read each byte as eight monochrome pixels. The result is garbage, and CopyPixels writes whatever layout the source has, which may not match the buffer at all. I convert the source to Bgra32 with a FormatConvertedBitmap first. That fixes the layout at 4 bytes per pixel, so I can wrap the buffer as Format32bppArgb, whose byte order in memory is B, G, R, A and matches.

I could instead map each WPF format to a GDI+ format. But indexed palettes, 24-bit and 16-bit formats make that brittle, and one conversion covers them all. I still need to check that the stride and buffer size come out at 32 bits per pixel after the conversion. A test should convert images in formats such as Bgr24, Indexed8 and Pbgra32, with some partly transparent pixels, and compare GetPixel colours and alpha, width and height against the source.